The tests do not cover two behaviours of the stock window that users rely on. Timed reminders should fire exactly once in their scheduled minute, even when the clock is checked more than once in that minute. Disabled reminders and weekly reminders set for another day should not fire. When the sound test runs without its sound file, the user should get one notice saying so. The message window should open from its button, and after the user closes it, it should open again. Regressions in either area would go unnoticed today.

The window keeps its reminders in a private `clocks` list of `ClockInfo`. A `CheckClocks` handler compares each reminder's hour, minute and period against the current time, writes fired reminders to the message list and tracks a `done` flag. No test covers this yet. The existing helpers `StartListing` and `MessageList` in this class give me a started form and the list box, and `Ui.Field` and `Ui.Call` reach the private state and handler. I'd rather drive the real handler this way than wait for the timer.

The test adds three reminders, all set to the current hour and minute. The first is enabled and daily. The second is weekly, and its `freq` names tomorrow's day of the week. The third is disabled. The last two start with `done` set to true. Calling `CheckClocks` twice should leave exactly one message, and it should mention "daily". That proves the `done` flag stops a second firing within the minute. The daily reminder should end with `done` true. The other two should have `done` cleared, because they do not match now. That is my reading of what the handler probably does, and I need to confirm it before relying on it. The period strings come from `StringTable.StringLookup` IDs, not literals, so the test matches whatever the handler compares against. The main edge case is a minute rollover between reading `DateTime.Now` and the checks. If the seconds are past 55, I sleep six seconds first.

The second test clicks `btnBrowse` with no sound file present. It uses `Ui.CloseMessageBoxes` and asserts exactly one notice. Then it reads the `messageForm` field and clicks `btnStart` to show it. After that it calls `Close` and expects the window to be hidden, not disposed, and to show again on the next click.